Hosts get the storage reader from the factory as an `IStorageReader`. They subscribe to its events by the interface's names: `eFileFound`, `eFolderFound`, `ePartitionFound` and `eUpdatePercent`. The reader class in PrinoVex.Storage still raises its discoveries and progress under its own event names, so it does not line up with that contract. A host written against the interface, such as the example program, cannot receive files, folders, partitions or progress through it. The reader should raise everything under the interface's event names, and its behaviour should stay as it is today.

Right now the reader raises four events under its own names. `FolderFoundEvent` fires for each folder it accepts, both in the recycle-bin pending-folder branches and in `FileSystemReader_eFolderFoundEvent`. `FileFoundEvent` fires for each file, both in the scan loop and in `FileSystemReader_eFileFoundEvent`. `PartitionFoundEvent` fires once per entry of the partition table. `UpdateProgress` carries the percentage from three places: `FileSystemReader_eUpdatePercent`, the percentage step that only reports when `CurrentPercentage < percentage`, and the row-count helper that computes `(p_CurrentRow * 95) / totalrowCnt` and reports when the value goes up.

The need comes from the `IStorageReader` interface that the factory hands out. It declares `event FileFound eFileFound`, `event FolderFound eFolderFound`, `event PartitionFound ePartitionFound` and `event UpdateProgress eUpdatePercent`. Hosts attach to those names, and the example program subscribes with `reader.eFolderFound += ...` and the like. If the class is to stand behind that interface, its events must carry those names. Keeping the old events would leave subscribers listening on members that are never raised.

Explicit interface implementation with `add`/`remove` accessors that forward to the old events would also work. I would rather rename the events and every place that raises them. That way there is one name per event and no pair of events that can drift apart. There is a further reason. `UpdateProgress` is now the name of the delegate type in `CDT.Storage`. An event member with the same name as its type compiles, but it reads badly in a file that also refers to the type. Renaming the event to `eUpdatePercent` avoids that.

The logic around each raise stays the same. The null checks remain before each invocation except the row-count helper's, which has none. In the folder and file handlers, `IsFolderDeleted` and `IsFileDeleted` still gate the raise. The database insert still runs only when `_scanningModeOn` is set and `_DALInstance.m_isDataBaseExists` is false. The pending-folder bookkeeping with `addedFolderNodeNumber` and `_allRecycleBinPendingFolders` is untouched. I need to make sure I rename every raise site, not just most of them. A leftover reference to an old name would either fail to compile once the declarations change, or fire an event nobody listens to. The event declarations in this class need the same renaming, and the class should probably declare that it implements `IStorageReader`. Both still need a look. Other callers in the project that subscribe by the old names, if there are any, must move to the new ones too.

I also have to check that the delegate types these events use are the ones the interface expects. That means `FileFound`, `FolderFound` and `PartitionFound`, plus the `UpdateProgress` delegate in `CDT.Storage` that takes an `int`. If the class currently uses its own delegate types, the event declarations must switch to these, or the interface will not be satisfied even with matching names.

A test should create the reader through `StorageReaderFactory`, hold it as `IStorageReader`, attach handlers to all four events and run `GetPartitions` and a `Scan` over a small disk image. It should check three things. First, one `ePartitionFound` arrives per partition returned. Second, folders and files arrive through `eFolderFound` and `eFileFound`, and items the deleted checks reject are not raised. Third, `eUpdatePercent` values never decrease and reach 100. A second run of `GetFolderFiles` should show that file events arrive through the same event.